The HTTPS scanning wizard is defined in two places in the settings controller: the GET action that opens it with default settings, and the POST path that shows it again when the submitted settings are rejected. Both copies carry the same title and page list. When one is edited and the other is not, the wizard shows different pages depending on how it was reached. It should be defined once, so both paths always present the same wizard.

Right now the GET action sets model.ExpirationDate to two years from now and then builds a WizardData inline. It sets Title to Resources.Resources.HttpsWizardPageTitle, lists the pages WizardWelcome, WizardWarning, WizardCreateCertificate, WizardCertificateChecks and WizardExportCertificate, and renders the "Wizard" partial. The POST action redirects to Index on success. Otherwise it builds an identical WizardData around the posted httpsScanning object. The only real difference between the two blocks is which HTTPSScanning instance becomes WizardModel, and that difference is the source of the drift risk.

I'll move that construction into a private helper that takes the HTTPSScanning model and returns the PartialViewResult, and have both actions return it. A shared static page array would remove only part of the duplication, because the title and the partial name would still be repeated. The behaviour must stay exactly as it is: GET still passes its defaulted model, including the expiration date, and POST still passes back what the user submitted so their entries survive a failed submit. A test should check that both paths yield the "Wizard" partial with the same title and the same five pages in the same order, and that WizardModel is the instance each path supplies.